Under bill-wise GST, bill lines can still pick up line-level GST. This happens when a saved bill is opened for editing, when a new line is added to it, and when a product is picked with Alt+P. The rate comes from the product's active GST rate whenever the line's own rate is zero. Under bill-wise GST every line should carry no GST of its own, so the line totals and the final amount are not inflated.

Several places that fill a grid row already set the line rate to 0 under "BillWise". The bill-reload path sets tax_per to 0, and another path sets gst to 0 when GstCalculation is "BillWise". Each of them then runs a fallback: if the rate is zero or below, it fetches GetActiveProductGstRateForGrid. Under bill-wise GST that fallback always fires, so the zero is overwritten with the product's rate. The ProductDtls lookup path works the same way, and so does the combo-setting code that reaches GetActiveProductGstRateForGrid when there is no current rate. I'm keeping the fallback for ordinary GST, where it fills in missing rates. I'm skipping it only when GstCalculation is "BillWise". That is safer than removing the fallback, and than clearing the rate afterwards, which would leave the combo out of step.

Tests should cover the edit path and the Alt+P scanned-item path. For editing, a credit bill of a product at a rate of 10 with quantity 5 is saved bill-wise. When it is reopened, lblFinalamt should read 50, and after a second identical line it should read 100. For Alt+P, the line's GSTrate should be 0 and the final amount 50. Both tests must restore the GstCalculation setting afterwards.